Enemy path-finding often picks longer routes than it should. Diagonal moves cost the same as straight ones, yet routes come out with extra steps. Once a cell has a cost and parent, a cheaper way to reach it found later is ignored. Paths should be as short as the move rules allow, so chasing enemies behave sensibly.

Right now `GetFCost` adds the Manhattan distance to `costFromStart`. Every step, diagonals included, costs 1, so Manhattan distance overstates the moves left. For (1,1) against an end at (4,3) it gives h 5 where 3 moves are enough. That heuristic is not admissible, so the search can settle on a longer path. The neighbour loop makes it worse: it writes `costFromStart` and the parent only when a cell is not yet in `cl`. A cell first reached by a roundabout route keeps that cost. Changing only one of the two would leave the other able to produce non-shortest paths.

For the heuristic I'll use the larger of the x and y index differences. That is the exact move count on an open grid with unit-cost diagonals, so it never overestimates. For the update, a neighbour in `cl` should also be re-costed and re-parented when `curr.costFromStart + 1` is lower than its stored cost. Cells in `ol` and `BLOCK` cells are still skipped before that check. The doc example changes to h 3 and f 5. Other callers of `GetFCost` probably expect the new values, but they still need a look. A test should check that a path across open ground with a diagonal shortcut has the minimal step count, and that a cell first reached the long way gets the shorter parent.